Cursor paging breaks in two ways. First, when a sort column holds a float, double or decimal, the cursor value is cut to two decimals, so 3.14159 is written as "3.14". The cursor then no longer matches the row it came from, and the next page can skip or repeat rows. Second, reading backward with a negative page size does not invert the sort order. Going back from a page and then forward again does not return the expected rows. Both directions need to land on exactly the right row every time, because clients navigate with PagerNext and PagerPrevious.

When the cursor is built, each sort column value of the boundary row is turned into a string. DateTime uses "o". Decimal, float and double all go through string.Format with "{0:F}", which rounds to two decimals. That makes the cursor lossy. The comparison against the stored value then sits between rows instead of on one, and the sort order was made total precisely so that a cursor points at exactly one row. I plan to give decimal its own invariant ToString, which keeps every digit and the scale it carries. Float and double will use the round-trip "R" format, so parsing the text back gives the same binary value. A single general format would either round or would not promise a round trip for binary floats, so I handle the two kinds separately.

The second problem is direction. BuildSortColumns receives pager.Nb, and a negative Nb means a backward read. Even so, both places that build sortstr write "-" only when the column is DESC, whatever the direction. The primary key columns appended as tie-breakers are also always recorded as "ASC" in sortedColumns. On a backward read, the walk then goes the wrong way from the cursor.

The fix is to derive the sign from whether DESC matches a forward read. Forward keeps today's signs, and backward flips them. The tie-breaker key columns are recorded in sortedColumns as DESC when reading backward. The same block appears twice: once near the start of the paging setup and once before pager.Sort is assigned. Both copies need the identical change, or the normalized sort string and the query will disagree. I also update the comment on the tie-breakers to say that they are inverted for a backward read.

A test should use a source with two rows and a page size of one. It takes the first page, follows PagerNext, follows PagerPrevious from there, and then follows PagerNext again. Each step must return a single item, which shows that the backward cursor lands on the first row and that moving forward again reaches the second. A case with a fractional sort value past two decimals would pin down the formatting change.